The UI test helper that answers dialogs only handles message boxes. When the totals screen prints, the print dialog stays open and the test hangs. The helper should record the print dialog's title and accept it with OK, so printing can be tested unattended.

The answering routine walks the open forms and, for a message-box form, clicks the button whose text matches the wanted answer, then returns. The print dialog is a CommonDialog whose window type is named "DialogForm". Nothing matches it, so a test that prints from 集計Form has no way past it. I add a case for a visible form of that type name: record its caption in 表示, as message boxes are recorded, then click its "OK" button.

Searching only the form's own Controls is probably not enough, because the OK button likely sits inside nested panels. So I walk all descendants recursively and use First. If no OK button exists, First throws and the test fails loudly rather than hanging. A printing test should check that 表示 holds the dialog title and that the run returns.